Calls that report to the recorder are written inconsistently. Some build a throwaway local and pass it with `in`, others pass it plainly. The recorder's entry points are probably moving to take these small records directly. Every call site should hand the record over in one uniform way, without changing what gets recorded.

Today each hook in this file does the same thing. Inside a `Recording.Watched` guard it builds a `ShownModel` into a local named `shown` and passes it to `Recording.Model` with `in`. The same pattern appears elsewhere: `DecalRing` and `JointPlayer` pass `in`, but `Trail` passes the local by value. If the recorder methods stop taking `in` parameters, the `in shown` call sites stop compiling. Even if they keep `in`, the locals add nothing. Constructing the record inline in the call reads the same either way, so I'm using that form. I'm not keeping locals and just dropping `in`, because that leaves the noise in place.

The construction stays inside the existing `Watched` checks: the `count > 0` and `hidden.Count > 0` guards, and the `instance != null` / `OnGameItem` guard. So no record is built when nobody is listening. The arguments and their order stay the same. Other recorder call sites in the project probably need the same treatment and still need a look. A test should confirm two things: the recorded hidden, shown and spawned model events are identical to before, and nothing is recorded when `Watched` is false.